The first-start tutorial test is unfinished. It taps through the city tour and the squad step, then only prints the current sub-step and the squad to the test log and runs some frames. It asserts nothing about the scripted battle, the parcel reveal, the free revive, the upgrade, or when daily rewards unlock. The guards around it are untested too: ignoring early or misplaced taps, resuming after a restart, skipping steps with nothing to teach, and one-time arena and store prompts. Without this coverage, a regression anywhere after step 2 would go unnoticed.

Right now the first-start test reaches step 2 properly, but then it dumps diagnostics through the injected ITestOutputHelper and runs 300 frames with no assertion. That was exploration, not a test. I want it to drive the whole first-start flow to the end and to assert the outcomes. The squad should be AARAV_BARISTA, INTERN and NURSE. After the battle the barista should be dead and two CONTAINER_TUTORIAL parcels should be waiting. Later the SCIENTIST should be unlocked, those parcels gone, the barista alive at level 1, and three CONTAINER_TUTORIAL_BONUS parcels held. ReadyForDailyRewards should be true and no prompt left on screen. With the log output gone, the constructor and the Xunit.Abstractions import can go as well.

Driving the battle is the hard part. Swipe prompts can be answered by releasing the matching arrow key, chosen from the panel's gestureDirection. A few moments only the engine produces: the snake head touching the box's container in TutorialStep3Sub8, touching the finish portal in TutorialStep3Sub13, and the duplicate animation reaching its state in TutorialStep4Sub3_3. The test engine probably doesn't simulate trigger contacts or animator state behaviours. So I call OnTriggerEnter2D on MainSnakeHead with the part's collider, and OnStateEnter on the StateCallbackAddDublicates behaviour, just as the engine would. One small helper can then look at the current sub-step, do the right thing, and otherwise tap. The test loops it until the wanted sub-step or step is reached.

This also depends on the test scene setup. The tutorial game mode has to come with its destructable box and the container prefab it drops. The pre-placed first and second enemies have to be removed, because the steps spawn the enemies themselves. Otherwise the battle can't reach its sub-steps. I'll change the scene setup alongside this test.

Some edge cases need pinning down. While TutorialStep3Sub3 is waiting, a left-arrow press must not move the head, so the head stays at its start position. After the player takes part, the head should have moved and the box's WantedHealtAmount should be at or below zero. A prompt must ignore a tap made at once on appearing, and a tap beside the highlighted control. After a restart in the middle of step 2, the tutorial should resume at TutorialStep2Sub1 and daily rewards should still be locked.

Steps with nothing to teach need their own test. I remove the CONTAINER_TUTORIAL parcels and upgrade the intern, then restart at step 3. The tutorial should then finish straight away at 6 and report ready for daily rewards. A second test covers the revive step on its own. It starts at step 4 with the barista dead and taps through TutorialStep5. The barista should come back without spending coins, gems or ESport_1 tickets. The "@@tutorial" value should read 5, tutorial_revived should be set, the next step should be TutorialStep6, and the barista should still be alive after a restart.

Last, the arena and store prompts. With no display name, CheckToStartESportTutorial is true but shows no panel, and the store prompt stays off. Once a display name is set, the arena step-2 prompt applies. The store prompt only applies once coins are brought down to 20. After a restart, neither fires again. This shows that each prompt depends on the player's state and runs only once.